The "DrawGridNet_Extended" command currently draws a brand-new, empty extended grid net instead of one the user provides. It ignores any saved raster. Users need the command to load an extended raster from a file they specify, via a "Rasterdatei (.dg4x)" parameter, and draw that grid. Only then can they actually visualise their stored extended grid data.

Right now the "DrawGridNet_Extended" entry in the command table calls M.DrawGridNet with new aldenorGridNetExtended(). That object is freshly constructed and carries no user data. The color, "mit Farbe", the byte "Alpha", the colour scale, "Layer" and the trailing false are all passed properly. The grid itself is the one thing not supplied, so the command can only draw an empty or default grid. The sibling commands get their grids from helpers like Grid() or Grid3D(). There is probably no comparable helper for the extended type, and the extended grid is stored in its own .dg4x file format.

My plan is to load the grid through aldenorGridNetExtended.Deserialize, passing it the path from a string parameter named "Rasterdatei (.dg4x)". The other arguments stay unchanged. I'd rather use the type's own deserializer than add a new Grid-style helper, because this is the only place that needs it. Whoever defines the command's parameters still needs to check that "Rasterdatei (.dg4x)" is declared, otherwise S() probably fails or returns nothing. I also need to check how Deserialize behaves with a missing or malformed file, and whether its errors reach the user. A test should confirm that a saved .dg4x file is deserialized and drawn with its real content, and it should exercise a bad path.